The track sonar layer no longer builds now that the shared sonar rendering code has been reworked. The base renderer's geometry hook, the mesh builder, the dataset's per-track lookup, the channel and side enums, and the height map's depth accessor have all been renamed or retyped. This layer still uses the old names. I want it brought in line so the project compiles again. It should keep meshing the visible window, loading the depth-derived gain curve and emitting port and starboard echo quads exactly as it does today. Only the names and types should change.

Right now this layer does three things. It builds a gain curve by sampling the height map's depth at each timestamp and dividing by 100 as it loads, so centimetre depths become metres. It overrides the base class hook that meshes the visible window and uploads the resulting vertices and indices to the sonar renderer. And for each GPS track it produces `SonarEcho` quads, with a switch on the track's channel that picks the port or starboard corner layout. All of this goes through names that the shared code no longer provides.

The base class hook is now `update_vessel`. The sibling `SonarSweepRenderer` already overrides it, so I rename my override to match. Otherwise the `override` has nothing to bind to, and the abstract member is left unimplemented. The name is unclear for what it does, but I follow the base class rather than invent my own. Mesh construction now lives in `SonarGeometryBuilder.Build`, with the same output shape: vertex and index lists. The sweep renderer calls it the same way, so swapping `EchoMeshBuilder.BuildTriangles` for it should be behaviour-neutral. Upload already goes through `sonarRenderer.UploadGeometry`, which keeps its signature.

On the dataset, the range lookup is now `TryGetSlot`. The sweep renderer calls it with three out parameters in the same positions I use: two floats, then an int. I keep binding them to `minRange0`, `maxRange` and `gpsRange`. Despite the "Try" in the name, I ignore any return value, as I did before. Whether it can fail and leave the outs meaningless still needs a look. If it can, the echo quads would be built from bad texture coordinates. The channel enum members become `SidescanPort` and `SidescanStarboard`. The image renderer now checks only `SidescanPort` for the port pixel shader, which suggests the old `Port2` and `Port3` variants are gone. The side enum member becomes `Port`. The vertex layouts in each case stay exactly as they are.

The gain curve is the one spot that is more than a rename. `vals` holds floats. The height map's `GetDepthAt` probably returns a double now, since the base class divides its result by `100.0` for screen points. A double divided by `100f` stays double and won't go into the list. I cast the depth to float before dividing, which keeps the existing divide-by-100 and makes the arithmetic single precision. Casting the quotient instead would also compile. Casting first keeps the expression's shape and the comment's meaning. Very large or very precise depths lose a little precision, but that is irrelevant for a lookup texture.

The other option would be to bridge the old names with wrappers or aliases in the shared code. I'd rather not. The sibling renderers have already moved over, and keeping two vocabularies alive makes every future change harder. Beyond this file, I still need to check every remaining reference to `eSonarChannel.PORT`/`STARBOARD`, `ePortStarboard.PORT`, `GetRangeFromGPSTrack` and `EchoMeshBuilder`.

For tests, I want three things pinned down. A track on each sidescan channel should still produce exactly one echo per segment, with the same vertex ordering and texture coordinates as before. A track on any other channel should produce none. And the gain curve values should equal the height map depths divided by 100, as floats. A compile check that this layer overrides the base hook, rather than hiding it, is also worth having.